Every 2D-only caller of the abstract board renderer's `DrawLine` has to pass two depth values it doesn't care about, usually as `0, 0`. Flat drawing code should be able to give just the pen and two points, while 3D-aware callers can still pass per-endpoint depths.

Right now the abstract `DrawLine` takes a `LineStyle`, two `System.Windows.Point` values and two required doubles, `z0` and `z1`. The nearby abstract methods, `DrawRectangle`, `DrawArc` and `DrawImage`, take no depth at all. So most callers doing plain 2D work probably have to invent zero depths just to compile. I could add a separate three-argument abstract or virtual overload, but every concrete renderer would then need to implement or inherit it. Making `z0` and `z1` optional with a default of 0 keeps one signature, and existing five-argument calls still compile.

One catch with C# optional parameters: the default comes from the static type at the call site. Overrides in the derived renderers should probably get the same `= 0` defaults, so calls through a concrete type behave the same way. I still need to check those overrides. A test should confirm that calling with only the pen and two points draws the same line as passing zeros explicitly.